Two validators in the EDID code accept values the encoder cannot store correctly. IsValidYearManufacture accepts years up to 9999, although the year is kept in a single byte and wraps. IsValidIDProductCode expects a length that does not match the hex string DecodeIDProductCode returns. Both checks should agree with what actually round-trips.

Today IsValidYearManufacture rejects years below YEAR_START_1990 and above 9999. The year is written as one byte offset from 1990, so anything past 1990 + 255 wraps to a wrong year without any error. The upper bound should be YEAR_START_1990 + 255. I write it that way rather than as 2245 so it stays tied to the base constant. Both 1990 and 2245 must still pass, and 2246 must fail.

IsValidIDProductCode compares the string length with IDPRODUCT_CODE_SIZE_2_BYTES. That is a byte count, but DecodeIDProductCode produces two hex digits per byte. So a value just decoded probably fails its own validation. Multiplying by two fixes the mismatch. Whatever hex-character checks come after the length test should be looked at too.

Tests should round-trip a decoded product code through the validator, and check that lengths one shorter and one longer are rejected.